Weekly recurrences with an interval above one week land on the wrong dates. With Weeks="2" and Days="2;4", the occurrence after Thursday 3 December 2026 should be Tuesday 15 December. Instead, each day in the list gets counted as if it were a week. Listed days within a week should all occur, and whole weeks should be skipped only between active weeks.

Right now GetDaysIncrement runs a loop Weeks times. Each pass calls GetDaysIncrementByDay from the current date and moves last forward by the result. That means Weeks=2 simply finds the matching day two times in a row. From Thursday the 3rd with Days 2;4, that goes to Tuesday the 8th and then Thursday the 10th. From a Tuesday it goes past Thursday and on to the next Tuesday, so the second listed day of the active week is lost. The loop counts occurrences. It should count weeks.

I'll find the next matching day once. If last's day-of-week number plus that increment reaches 7, the result has left last's Sunday-to-Saturday week, and I add 7 × (Weeks − 1) days. This assumes DAYS numbers days the same way as DayOfWeek, with Sunday as 0, which I should confirm. With Weeks=1 nothing is added, so current weekly behaviour should hold. Landing exactly on the next Sunday counts as a new week because the comparison is >=. The new test pins the Thursday-to-Tuesday jump across the skipped week, landing on 15 December. The existing Weeks=1 case still covers a move within the same week.